Several account screens repeat the same setup in OnCreate: set the layout, make the toolbar the action bar, and turn on the Up button. The save-menu screens also each repeat their own menu and Up handling. Each screen should get this shared setup and behaviour in one place, so the screens stay consistent and are less work to maintain.

Right now UsernamePasswordActivity.OnCreate calls SetContentView, makes the layout's toolbar the support action bar, and, only when SupportActionBar is not null, enables the home button and Up. ChangeUsernameActivity, UpdateContactInfoScreenActivity and UpdateTripInfoScreenActivity do the same thing. On top of that, each of those three inflates appbar_save_menu and sends Home to Finish and action_update to its own private OnSave or OnUpdate. I'm putting the toolbar setup into a ShowWithUp extension on BaseActivity that takes a layout id. The save-menu handling goes into an AccountEditActivity base class, and the screens override OnSave. UsernamePasswordActivity has no save menu, so it only calls ShowWithUp and keeps its current base class and its two click handlers.

One edge case is that the helper drops the null check on SupportActionBar. It assumes every layout it is given has a toolbar with id toolbar, and activity_username_password probably does, since the current code already looks it up. Up navigation probably still needs a look for this screen: it has no OnOptionsItemSelected that calls Finish, so I have to check whether BaseActivity or the parent activity declaration handles Home. A test should open the screen and check that Up is shown and takes the user back, and that both rows still start ChangeUsernameActivity and ChangePasswordActivity.